When an API upload fails, the recorded failure result carries waterfall metrics from the previous successful upload, or none at all if there was none. The failure should report the timing metrics of the upload that actually failed, so the real-time status reflects what really happened.

Right now `_uploadResults` is assigned from `uploader.Results` only inside the `wereDataUploaded` branch. If `Upload` returns false, the code turns the failure into a WebException. The handler then calls `GetWaterfallMetrics()`, which reads `_uploadResults`, and pushes `_nextResult` through `UpdateStatus(_nextResult, false)`. So failed checks report stale metrics from an earlier run, or null. The existing comment in the handler even describes this behaviour. The simplest fix is to assign `_uploadResults` right after `Upload` returns, whatever it returned. That way both `ValidateResponseData` and `HandleException` see the current attempt. I'll update both comments to match.

I still need to check that `uploader.Results` is populated, or at least non-null enough for `GetWaterfallMetrics`, when the upload fails. It could be partial, for example when a timeout hits mid-transfer. A WebException thrown directly out of `Upload` skips the assignment, so it would still leave an older value behind. A test should make `Upload` fail after an earlier success and assert that the reported ApiMetric comes from the failed attempt's results, not the earlier one.